The test helpers are scattered and partly duplicated. The walk from the lobby to the base is written privately in the giant tower tests and separately, with a weaker wait, in the base tests. The quote-friendly JSON decoder lives in the data model tests, and the account helper borrows it from there. The game-server reply builder can only express successful update replies, so error replies are typed out by hand as raw JSON. I want one shared version of each, reachable from every test class. I also want a few base tests trimmed to what their names claim.

Today the base test reaches the base by clicking the lobby's base button. It then waits up to 300 for the BaseMain panel to show and finish showing. Afterwards, once the hall upgrade lands, it checks that the last entry in PlayerHost.loadedScenes is SceneName.Base. GiantTowerTests has its own private GoToBase that does the same click. Its wait is stricter: it requires loadedScenes to contain SceneName.Base as well as the panel condition, and it uses RunUntil's default limit. Two copies of the same walk will drift apart, and they already differ.

I move the stricter version into BaseTests as an internal static GoToBase, so GiantTowerTests can call BaseTests.GoToBase. The hall upgrade test uses it too. Because the helper already waits until the base scene is loaded, the trailing assertion about the last loaded scene mostly repeats the entry condition, and I drop it. The two are not quite the same check: "contains" is weaker than "is last". But the test is about the hall upgrade, not about scene order. The assertion that is left, that the hall is not complete, is the one the test exists for.

Account.J currently forwards to DataModelTests.J. That makes a shared helper depend on one test class. I give Account.J the body itself, decoding through AL.Util.JsonDecode after swapping ' for ". DataModelTests then has to go through Account.J everywhere, and it loses its own J along with the now-unused System.Collections import. Its account-notification test can also use Account.New instead of loading RulesData and creating the store by hand. I should check that Account.New does the same setup, including waiting for AccountDataStore.instance.

Replies.Update hard-codes a null error and a single update event. The network tests are moving onto GameWorld. An error reply, with the code in quotes and no events, is currently a hand-escaped string, so it needs a general builder. I add one that takes the command, the raw error (either null or a quoted code) and the event list, and Update becomes a thin call to it. The result for update replies should be byte-for-byte the same as before, because the text is identical once the ' to " swap runs over the whole string. The error argument is inserted raw, so callers must pass "null" or a quoted code, and the comment says so.

Two base tests assert more than their names promise. LootingLossesAddUpPerResource feeds a third log for plant 5 and checks the CUBIC slot. Adding up per resource is already shown by the two plant 3 entries summing into DARKETHER and by LUMBER staying untouched. So I remove the plant 5 entry and its asserts rather than keep a case that ties the test to another plant-to-resource row. HallUnlockListHoldsTheRowsOfThatLevel also checks levels 3 and 4. Level 2 returning rows 1 and 2 already shows that a level holds only its own rows. I keep a short note that row 3 belongs to level 3, so a reader can see why it is absent.

To verify, the hall upgrade and giant tower tests should still reach the base through the shared helper. The data model tests should decode exactly as before through Account.J. The network test should see the tower level at success time. Any moved error-reply test should use the general builder and still run its failure action with the code it was given.